When a card's extraction .dcx is opened through the open dialog, the file summary does not pick up the unit's set point, model and logging interval from the power-up record. The report should read these from the recorder's real power-up layout, and the test fixtures should build records in that layout.

The test fixtures build power-up records in a layout that real recorder data does not use. The model string sits at offset 0 and an interval byte sits at 12. The card data, however, carries the set point at 13 and the trailer, serial and model from 18, which is where GetExtractionInfo reads them. The helper's model field at 39 and the interval code at 51 are the other positions the fixtures now use. Since the report reads the same power up, it should follow that one layout. The fixtures in this file still call PowerUp(model), which writes the old layout, so they would test a format that never occurs in practice.

I am replacing the per-file PowerUp builders with a single DcxPowerUp(model) on ReportOpenTests, and other test classes call it by name. This keeps one definition of the record. The interval is stored as a code, not as minutes: a code of 3 should read as "15 minutes", and the real mapping still needs a check. Assertions that looked for the model on the 08:00 power-up line need to look for "Setpoint" there instead and only require the model somewhere in the text view. A new test should open a card extraction and pin the summary to "2", "NDP33LN6FBZ" and "15 minutes".